The database wrapper class carries a few spots that are hard to read. In `GetHostDwgXrefGraph`, the raw allocation for the xref graph sits in a local named `pMemTeigha0XrefGraph0`, which says nothing about its role. In the `ThumbnailBitmap` setter, the marshalled bitmap buffer is a bare `p1`. `UndoRecording` wraps a plain comparison in a redundant `? true : false`. Related wrappers are getting the same kind of tidy-up. The goal is clearer, idiomatic code with identical behaviour. No public signature, return value or native call may change, since callers depend on these members.

Today `GetHostDwgXrefGraph` works in three steps. It calls `Module1.@new(16)` to get raw storage and stores the pointer in a local with an unclear name. It then tries to construct an `OdDbXrefGraph` in that storage through `DbXrefGraph_Construct`, and frees the storage with `Module1.delete` if construction does not complete. Next, `ThumbnailBitmap` converts the bitmap to a native bitmap-info block with `Marshaler.BitmapToBitmapInfo`, passes it with its size to `DbDatabase_SetThumbnailBitmap`, and releases it with `Marshal.FreeHGlobal`. Finally, `UndoRecording` returns whether `DbDatabase_GetUndoController` yields a non-null pointer, but spells the boolean through a ternary.

None of this is a functional bug. The problem is readability. The allocation's name hides that it is uninitialised memory waiting for placement construction. `p1` hides that the buffer must be freed after the native call. The ternary adds noise to an expression that is already a `bool`.

I am choosing plain renames and one expression simplification over anything structural. I considered wrapping the bitmap free in a try/finally so the buffer is released even if the native call throws. That would change behaviour, though, and this pass is meant to preserve it, so I leave the control flow alone. I likewise keep the constructed-flag and finally pattern around the xref graph exactly as it is. I only rename the pointer to `memory` and update its three uses: the null check, the construct call and the delete. The bitmap pointer becomes `bitmapInfo` at its declaration, at the native call and at the free. Missing any use would fail to compile, which makes the rename easy to check.

For edge cases, the null branch in `GetHostDwgXrefGraph` must still yield a null `newGraph` when allocation fails. `UndoRecording` must still return false when no undo controller exists. Dropping the ternary leaves the `!= null` comparison intact, so both cases hold. The sibling wrappers are being cleaned in the same spirit, and nothing in this file depends on them.

Tests should pin down that behaviour is unchanged. Setting a thumbnail should still round-trip through the database. `GetHostDwgXrefGraph` should return a populated graph for a drawing with xrefs, both with and without ghosts. `UndoRecording` should report false and true when the undo controller is absent and present respectively.